The reward screen misreports what the player won. When a coin reward is shown, the count-up animates to the store product's amount instead of the coins actually awarded. A Brass ticket reward shows no proper ticket image. On fast frames, or with a low tickle speed, the coin counter can stop advancing and never reach the total. The reward screen should show the real coin reward, a ticket image for Brass, and a count-up that always finishes.

In the coin-reward path, the product loop sets rewardWonImage from the matched store product. It then calls IncrementCoinDisplay with storeProducts[i].amount. A comment there even says the count-up ignores rewards.coins. The award is rewards.coins, so the animated figure can differ from what the player receives. I'll pass rewards.coins and keep the product lookup only for the image. In the ticket branch, Brass sets the smoke colour and the "Brass" text but leaves rewardWonImage with whatever sprite it already had. I'll load "Store/TicketBlank" there. Whether the Silver and other branches set their own sprites still needs a look, so I don't assume they match.

The count-up loop adds Mathf.FloorToInt(Time.deltaTime * coinTickleSpeed) on each pass. When that product is below 1, as on a high frame rate or with a small coinTickleSpeed, the step is 0. The counter then never moves and the loop never ends. Raising the step to at least 1 with Mathf.Max guarantees progress. The existing clamp already stops the last frame from overshooting newCoinsCount. A test should cover three things. The displayed total should equal rewards.coins even when it differs from the product amount. The loop should end with a tiny deltaTime. The final value should be exactly newCoinsCount.